In the members-list lookup, the fixed-level combination is packed into a single long key under the cryptic name `dwh`. Readers can't tell what the value means or how it relates to the mixed-radix weights and the storage dictionary. It needs a descriptive name, with no change in behaviour.

Right now the loop over the address levels skips the level being listed. For each fixed level it adds the member ID times a running weight `v` into `dwh`, records that weight in `vL[i]`, and multiplies `v` by the level's `CompleteMembersCount`. The result is a mixed-radix number that identifies the combination of fixed members. It is then used as the key for `storage.TryGetValue`, and a miss returns an empty list. The name `dwh` says none of this, and the comment above it has to explain it by example. I'll rename it `addressOffset` everywhere it appears, including the comment's worked example (3 + 2*10 = 23), so the comment still matches the code.

This is a pure rename. The arithmetic, the weights and the dictionary key all stay the same, so lookups should behave identically. The change belongs with the related renames elsewhere, such as `WordsByLength` becoming `storage`. There is no new behaviour to test. Any existing tests that look up member lists for fixed combinations should pass unchanged, and the build should confirm nothing still refers to the old name.